The comic screens offer no Play or Donate buttons. That covers the in-game comic panel and the starting comic on the main menu. A player reading a comic has no way to jump into play or reach the donation paywall from there. Both screens should offer both actions.

Right now the comic scene builder makes the story panel, a hidden "Comic Next" button and the start and end StoryScrollers, then wires them into StoryPanel. Nothing on the panel calls PlayPressed or DonatePressed, so there is no route from the comic to play or to donating. The main menu's starting comic is built inline inside Build.Wire and has the same gap.

I'll write one small helper that adds a PlayDonateFunctions component to a given panel GameObject and creates two buttons on it, "<name> Play Button" and "<name> Donate Button", aimed at PlayPressed and DonatePressed. I'll call it for the comic panel here. The menu builder also has to pull the starting comic out into a local so it can be passed to the helper before wiring. A shared helper keeps both screens' names and targets the same and avoids copying the button code.

A test should start a run, wait until the state is DisplayComic, find the UIButton whose methodToInvoke is "DonatePressed", tap it, and assert that the Donation Panel appears. It should also check that leaving the thanks screen moves the game out of the comic state.